The settings class that holds the PiWeb statistics and tolerance-limit configuration reads worse than it should. The backing field for the public `GlobalToleranceLimitsConfiguration` property has a shorter name than the property, so it looks like a different, non-global tolerance configuration. That is confusing, especially if other, non-global tolerance configurations appear. The database-loading helper also assigns to a local variable only to return it on the next line. Tidy both up with no change in behaviour, so the class is easier to extend.

Today the public property `GlobalToleranceLimitsConfiguration` is backed by a field named `_ToleranceLimitsConfiguration`. The getter falls back to `DefaultToleranceLimitsConfiguration` when the field is null, and the private setter writes the field. `Reset` clears it together with `_StatisticsConfigurationSource`. The field name drops the "Global" part, so someone reading `Reset` or the getter can't tell that this field is the global one. That gets misleading as soon as per-characteristic or otherwise scoped tolerance settings sit next to it, which the other changed files probably introduce or prepare for.

I'll rename the field to `_GlobalToleranceLimitsConfiguration` so it matches its property, and update the getter, setter and `Reset` to use it. I'm not renaming the property. It carries `[JsonProperty]`, so its name is part of the serialized form, and changing it would break existing stored settings. The field is private and not itself marked for serialization in the lines I'm touching, so renaming it should not affect the JSON. I still need to check that nothing reaches the field by name through reflection, though that seems unlikely. In `LoadFromDatabase<T>` I'll return the new `ConfigurationSource<T>` directly instead of going through `configurationSource`. The try/catch stays as it is, so a constructor exception still lands in the same catch.

None of this should change behaviour, so tests should pin down what already holds. `GlobalToleranceLimitsConfiguration` returns the default when nothing is set. After `Reset` it returns the default again. A serialize/deserialize round trip keeps the same JSON property name and value.